When a modem hang-up fails, the connection handle is thrown away anyway, so calling HangUp again does nothing and the RAS connection may stay open with no means to close it. A failed hang-up should leave things in a state where it can be retried.

HangUp currently stops the network status thread, calls RAS.RasHangUp on m_pRasConn, and then sets m_pRasConn to IntPtr.Zero no matter what comes back. Only m_isConnected depends on ERROR_SUCCESS. After a failure, then, the object may still report itself connected while holding no handle, and a second HangUp passes a zero handle, which the doc comment describes as a no-op. The caller can no longer tear down the link. The fix is to clear the handle inside the success branch together with m_isConnected, and to rewrite the summary so it states the new contract.

Clearing both fields together keeps them consistent. I should check whatever the method does before the thread teardown when the handle is already zero. DestroyNetworkStatusThread still runs on every call, so a retry runs it again, and I need to confirm that is harmless. A test should force RasHangUp to fail and check that the handle and m_isConnected stay as they were. It should then check that a later successful retry uses the same handle and clears both fields.